Running a catalogue query with no model selected crashes with a null reference exception. The neighbouring fields already allow for a missing model, so the query should still run, just without a model id. Without that, users who search only by series number or similar conditions cannot use the query at all.

When the catalogue query condition is built, Series falls back to a typed series number or to null when model is null. Years also checks its own source, yearsModel, for null. The assignment between those two then reads model.ModelId with no check. A query made without a selected model therefore throws at that line, even though the line before it is written to allow for a null model. The nearby comment already describes this mismatch.

The smallest fix is to guard ModelId the same way Series is guarded, leaving ModelId null when there is no model. After that, the code goes on to look up a model id from the series and model condition when none was supplied, so a null ModelId probably gets filled in that way. That lookup still needs a look to be sure it treats null as "not supplied". A test should build a query with model null and check that nothing throws and ModelId is null. It should also check that a non-null model still passes its ModelId through.